Nothing checks that a language picked in the menu carries over to the next start. If that link breaks, users silently get the wrong language after restarting. I want a test in StartTests showing that choosing Japanese in the menu is what the next start's parameters report.

As I understand it, the menu stores its language choice as a candidate through Preference.SetLanguageCandidate, and App writes that candidate at exit as the next start's language. The saved value comes out through ApplicationParameter.Language. No other code needs to change; the gap is only coverage. The test calls SetLanguageCandidate(false) and asserts that a fresh ApplicationParameter reports "ja". Preference state is shared, so a finally block sets the candidate back to true and the other tests are not affected.

ApplicationParameter needs an IParameter. Writing a stub by hand would mean implementing every member, and it would break whenever the interface grows. I use a DispatchProxy that returns a new instance for value-type or generic return types and null for anything else, which keeps the stub neutral. I should check that no generic return type on IParameter is an interface, since Activator.CreateInstance cannot build one. The assertion stays on Language alone.